The shared helper code in FrameworkCom carries a lot of clutter that makes it harder to read and review. Variables are declared with a throwaway default and then assigned on the next line. A parameter is copied into a local for no reason. Values that are already strings are wrapped in extra string conversions. I'd like these helpers, and the logging code next to them, cleaned up so each value is declared where it is first assigned and no needless conversions or aliases remain. Observable behaviour must stay exactly the same, because many callers depend on these routines.

Several methods here follow the same pattern. The local IP lookup sets hostEntry to default(IPHostEntry), which is null, and then overwrites it straight away with Dns.GetHostEntry. The file reader declares strRecord and only assigns it on the next line. The decrypt routine sets key and IV to null before filling them from Encoding.ASCII.GetBytes, and it copies prm_text_to_decrypt into sEncryptedString only to pass that copy to Convert.FromBase64String. The substring parser starts strFinalStr as string.Empty and replaces it at once. None of these earlier values is ever read, so I can fold each declaration into its first real assignment and pass the parameter directly.

The other kind of noise is Convert.ToString wrapped around something that is already a string. In the parser, Encoding.ASCII.GetString already returns a string, so the wrapper does nothing. The logging file has the same thing around strContent in the StreamWriter calls, plus extra parentheses in the switch on strLogFor and around string.Format. That file needs the same treatment. I should confirm that strContent is declared as a string, because if it were an object, removing Convert.ToString would change which overload gets called. Convert.ToString on a null string returns null, and Write or WriteLine receive that same null either way.

I'm keeping this to local simplification only. The streams could move to using blocks, or the parser could cache its IndexOf results, but either would change structure or disposal timing rather than just tidying. I want this pass to be clearly behaviour-preserving. Each expression still runs at the same point inside the same try block, so any exception, for example from bad Base64 or a missing marker in Substring, is raised from the same place as before.

Tests should lock in current outputs. The parser should return the same text for a known input with isDecode true and with it false. Decryption should produce the same plaintext for a fixed key, IV and ciphertext. The file reader should return the file contents unchanged, and the log writer should produce identical files in both single-line and append modes.